When the vortex alignment slider is disabled and then re-enabled after it has been turned, it takes its current turned rotation as the new base. The next update then applies the slider angle on top of that, so the rotation drifts. Re-enabling should leave the slider's orientation where it was.

Right now VortexAlignmentSlider.OnEnable stores transform.localRotation into m_DefaultRotation on every enable. Update adds the slider angle to that base every frame. So when the slider has been turned to 45 degrees and is toggled off and on, the 45-degree rotation becomes the base. The next Update puts the angle on top again, which probably gives 90. Any toggle of the object or component, such as a pooling or activation change, can trigger this.

I only want to capture the base the first time OnEnable runs, so I'll guard the capture with a m_HasDefaultRotation flag. I could move the capture into Awake instead, but keeping it in OnEnable with a guard keeps the existing timing of the first capture. In the J68 test, after the slider reaches 45 degrees, I'll disable and re-enable it, step the engine once, and check that the signed angle is still 45.